The stressed-section result built for a given force records the minimum steel strain, but what downstream use needs is the extreme Y coordinate that locates the stress state. The result should carry the concrete max strain, neutral axis depth, angle and that max Y, so the strain plane can be reconstructed.

Right now this method builds a CPMMCalculatorStressedSection from the section and the steel and concrete materials. It calls Calculate with the force and receives concrete max strain, steel min strain, c and Theta. If that succeeds it wraps them with the force, section and materials in a CSectionStressResult; otherwise it returns null. The steel min strain is the wrong quantity to carry. With the concrete max strain, c and Theta, the strain field probably still cannot be placed on the section without knowing where the extreme compression fibre sits, and that is MaxY. The steel strain can be derived once the plane is fixed.

The calculator's Calculate and the CSectionStressResult constructor in other files have to change signatures to match: Calculate now outputs MaxY after Theta, and the result takes MaxY after Theta in place of steelminstrain. Both still need checking. The null-on-failure path stays as it is. A test should build a result for a known force and confirm that the stored MaxY matches the section's extreme fibre at the found Theta, and that strains recomputed from it agree with the calculator.